The SIP order method in the mutual fund business layer reads request fields into local variables whose names do not match what they hold. Buy_Sell holds the exchange code, DPC the AMC code, and AMC the scheme code. Frequency holds the number of installments while FrequencyType holds the frequency. This makes the packet-building code hard to review and easy to break. I want the locals to carry the meaning of the request fields they come from. The outgoing packet, the validation and the database call must behave exactly as they do today.

Right now the method copies values from queryParameters.Request into locals that look unrelated to their sources. UserReferenceCode gets strOCToken. Buy_Sell gets ExchangeCode, DPC gets AMCCode and AMC gets SchemeCode. TransactionType gets TransactionMode and EntryBy gets ClientRefNo. FrequencyType gets Frequency, and Frequency gets NOOfInstallment. These locals then feed the HasPacketDelimiter check, the stp_WAGetUserUCCDetail call through Convert.ToInt32(AMC), and the tag=value packet in sbRequest. The code works, but anyone reading tag 584 being set from Buy_Sell, or tag 570 from Frequency, would reasonably think the packet is wrong.

The most dangerous pair is Frequency and FrequencyType. A later edit that "fixes" tag 569 to use Frequency would quietly send the installment count as the frequency. The same goes for AMC: the scheme lookup converts it to an integer, and the comment above that call already says SchemeCode. So the names and the comments disagree.

I will rename every misleading local after the request property it is read from. That gives OCToken, ExchangeCode, AMCCode, SchemeCode, TransactionMode, ClientRefNo and Frequency, plus a local for the installment count. The existing Frequency name is reused for the real frequency, so the installment value needs a separate local with its own declaration. FrequencyType goes away. I am not adding a request-to-packet mapping table or a helper object. A rename keeps the change reviewable as a pure no-behaviour edit, and it leaves the tag numbers exactly where they are today.

The edge that needs care is ordering. Every use site has to be updated together, and the swap around Frequency has to come out right. Tag 569 must still receive Request.Frequency and tag 570 must still receive Request.NOOfInstallment. Tag 563 and the Convert.ToInt32 argument must both still be the scheme code. The HasPacketDelimiter call takes positional arguments. What matters there is that the same set of values is still checked, so I'll keep the argument order matching the old one, value for value. Convert.ToInt32 still throws on an empty or non-numeric scheme code and still falls into the generic catch. That stays untouched.

Nothing outside this method reads these locals, so no other file needs to change. Other locals in the block, such as Scheme, SchemeOptionCode, SchemeSchemeType and eUINNo, already have sensible names, and I'll leave them as they are.

A test should build a request with a distinct value in each field. ExchangeCode, AMCCode, SchemeCode (numeric), TransactionMode, ClientRefNo, Frequency, NOOfInstallment, MandateID and Amount each get their own value. The test then asserts the generated packet maps them as follows: 584 to the exchange code, 588 to the AMC code, 563 to the scheme code, 564 to the transaction mode, 10 to the client reference, 569 to the frequency, 570 to the installment count, and 4 to the OC token. A second case should put the delimiter character in one field, for example the installment count, and confirm the request is still rejected with "Invalid order details" before any database call. That shows the renamed arguments are all still checked.